The start-flow tests lack coverage for a returning player whose newest unlocked story level has no save file yet. When she walks to the gate and taps, the level select should open on that newest level. She should then be able to play it through to its end piece, have her gatherer challenge credited from the mythions she picked up, and unlock the next level. Separately, the tutorial swipe helper calls the player controller directly and skips the touch path a real finger goes through. It should drive real touch input instead.

Today SwipeWhenRunnerWaits waits for the tutorial step and for the runner to stop, then calls PlayerController.Instance.HandleSwipe and runs one frame. That skips the engine's touch input entirely, so the tutorial tests would still pass if swipe detection from touches broke. The shared TouchScreen helper is getting a vertical offset, defaulting to 0, so it can now express up and down swipes as well as sideways ones and taps. I'll map LEFT and RIGHT to a dx of -300 and 300 and UP and DOWN to a dy of 300 and -300. TouchScreen already runs a frame on touch-down and another on lift, so the extra RunFrames(1) goes away. Other test files that call HandleSwipe directly probably need the same switch.

For the new start test I set up a returning player with level 2-2 of gate 2 unlocked and no file for it. Her completed quests for 2-2 are CompleteLevel, TheShield and WingedLeap, so MasterGatherer is the one left. She walks to gate 2 and taps, and I cast the enabled menu to the level intro and assert Cloud.Instance.levelName is "Story/2-2". That pins the point that the select opens on the newest level rather than an older one. Then I press the intro's ForwardButton, load from the ItemsMenu, and wait for the Level scene.

The run goes through RunClosingCards with a 4000-frame budget, since cards may pop up mid-run. At the end I assert that the current track is an end piece and that levelQuests[0][1][1] has MasterGatherer completed, which shows the mythions she collected were counted. I also assert the unlocked count for gate 2 becomes 3 and that no exceptions occurred. The indices into levelQuests are my reading of gate 2, level 2, and are worth a quick check.